When a cached object is missing or the web service returns nothing, users see technical diagnostic text, such as the object-missing-from-local-cache note with the file name, where a plain explanation belongs. The friendly text should be shown and the technical detail kept separately.

In the cache-miss branch and the branch where the service returns no object, the code builds `p.Result` with `ServiceWrapper.GetResultObject(null, false, technical, friendly)`. The technical strings are "Объект отсутствует в локальном кэше [fileName]" and "Объект не получен с веб-сервиса". The friendly ones are "Данные отсутствуют в локальном кэше. Подключитесь к серверу." and "Ошибка получения данных с сервера." The user-facing slot in `GetResultObject` is probably the third argument, so these calls likely have the pair reversed. I should confirm the parameter order before relying on that.

The fix is to swap the two strings at each call site. Renaming or reordering the parameters of `GetResultObject` itself would risk breaking callers that already pass them correctly. The same reversal appears where the settlement period is parsed, where the document schema comes back empty, and where the document list comes back empty, so those need the same swap. Other callers of `GetResultObject` still need a look. A test should force a cache miss and check that the friendly text lands in the user-message field and the file-name detail in the other.